The rail look component in the Broadside namespace declares one-off type aliases at the top of the file: Vec3, Quat and Mat4 for vector, quaternion and matrix types, and MF and MR for the mesh filter and renderer. Readers have to stop and decode these abbreviations, and they hide which Unity types are really used. I want the component to use the plain Unity type names throughout and to drop the aliases that are no longer needed. Nothing about its behaviour, public method shapes or the types it accepts should change. This is purely a readability cleanup.

KwShipRailLooks keeps a list of tuples pairing a KwBpPiece with a mesh filter and a mesh, plus a dictionary keyed by mesh filter. It also has static helpers, Keep, Look and Dressed, and a Swap method. All of them are written against the aliases MF, MR and Mat4, which the file declares at the top as short names for UnityEngine.MeshFilter, UnityEngine.MeshRenderer and UnityEngine.Matrix4x4. Vec3 and Quat are declared too, but in the hunks I'm touching nothing uses them. The trouble is only legibility. Someone reading `List<(KwBpPiece, MF, Mesh)>` or `GetComponent<MR>()` has to scroll up to learn what these are, and the names tell them nothing.

The file already has `using UnityEngine;`, so MeshFilter, MeshRenderer and Matrix4x4 resolve without any alias. I'll replace every MF with MeshFilter, every MR with MeshRenderer and every Mat4 with Matrix4x4. That covers the field declarations, the parameter type of Keep, the signatures of Look, Swap and Dressed, and the AddComponent and GetComponent calls. Then I'll delete the five alias lines. I could instead give the aliases longer names, but the full Unity names are what every Unity developer already knows, so a new alias adds nothing.

The other aliases, Mesh, Color, Material, Renderer, Light and Transform, map each name to itself under UnityEngine. They probably exist to settle a clash with some type of the same name elsewhere in the project or its references. I'll keep them because they can affect how names resolve, and removing them is outside this cleanup. Before I delete Vec3 and Quat, I need to check the parts of the file I'm not editing for any remaining use. If one turns up, I'll rewrite it as Vector3 or Quaternion. Similarly, MeshFilter, MeshRenderer and Matrix4x4 have no alias now, so I should make sure nothing in the Broadside namespace defines types with those names. Otherwise the unqualified names would resolve to the wrong types.

Because each alias names exactly the same type as its replacement, the compiled signatures of Keep and Swap stay identical. Callers that pass a List of tuples with Matrix4x4, or a plain Matrix4x4, need no changes. The alias declarations are file-local, so no other file could have depended on them.

Testing is mostly a matter of compiling the project with no new errors or ambiguity warnings. A quick runtime check would also help. After Keep, each rail should still have a "look_rail" child with a MeshFilter holding the given mesh and a MeshRenderer using the given material. After Swap, the new look should have shadow casting turned off.